When MQL source is converted to PTL, the "start" and "deinit" functions keep their MQL names. The runtime calls its entry points OnQuote and Complete, so converted scripts never get their per-quote or shutdown code run. The converter should emit the runtime's names for these two functions.

Right now, when the converter sees a function definition, it writes "function" plus the return-type text. It stores the following token's text in pendingFunction, and the name token itself is copied through unchanged later on. The summary comment already says init, start and deinit become entry points. But the runtime expects start's body under OnQuote and deinit's under Complete, so the names as written are wrong for two of the three. I want to map the name at the point where pendingFunction is captured. I compare it lower-cased so that Start or DEINIT also match. When it matches, I append the runtime name in place of the name token and advance i past that token so it is not written a second time.

init stays as it is. pendingFunction keeps the MQL name, which is probably what the rest of the pass keys on, so I'll check that nothing downstream expects the new name. Calls to start() elsewhere in the source won't be renamed; I'll check whether that matters.

Tests should cover several cases. start and deinit in different casings should come out as OnQuote and Complete. init and ordinary functions should be unchanged. The name must not appear twice in the output.